The code uses several names for the same zone configuration values: the "no zone side" placeholder goes by None, Default, Standard or Undefined, and the cool and heat sides have two spellings each. Code written against one name disagrees with code written against another, so thermostat assignment and device filtering can go wrong. All of it should use one agreed set of names.

In this model view, when split zoning is off, the thermostat filter keeps a residential third-party device only if its ZoneConfigurationType is None, and it keeps every non-residential device. Elsewhere in the project, a device that is unassigned from a Palladiom thermostat is reset to Standard, a controller switched back to plain switch legs is reset to Default, and the design-time list hides Undefined. The cool and heat sides are written as Cool/Heat in some places and HVAC_COOL/HVAC_HEAT in others. These are all meant to be the same values. Because the names differ, the filter here may not match the value the reset paths write, which would hide a device that should appear.

I am settling on Unknown as the placeholder, with OnlyCool, OnlyHeat and CoolHeatSplit for the sides. The reset paths, the design-time list and the split-zone lookups all move to those names, so this filter has to test for Unknown to match what those paths assign. A test should check that, without split zoning, a residential device set to Unknown is kept, residential devices set to OnlyCool, OnlyHeat or CoolHeatSplit are dropped, and non-residential devices are kept whatever their type. The enum definition and any saved-project loading still need a look.